When the controller answers a firmware upgrade but refuses the image, the application treats it the same as a controller that never answered. The user gets no clear result in the upgrade dialog. It should be reported as a failed upgrade instead. The dialog should show the upgrade-failed text, the controller's version should stay the same, and a valid image should still upgrade normally afterwards in the same session.

After the image is sent, the code sends `firmwareUpgrade` with a byte of 2 and keeps the reply in `taken`. It reads identity through `readDLCInfo` only when `taken[0] == 1`. In every other case `identity` stays null and the code goes to `NoReply()`. That merges two separate outcomes. If `taken` is null, nothing came back. If `taken` is non-null with a first byte other than 1, the controller is up and has refused the image. Treating a refusal as silence probably sends the user down the lost-link path, which is wrong and may reconnect for no reason. I want to test the refusal first. When it happens I set `e.Cancel = true` and return, because the dialog already turns a cancel into its failure text. When nothing came back, I keep the no-reply path. I also still read identity when the image is accepted.

A related fix goes into `tcpEndRecevice`. A read started on a socket that a reconnect has closed can finish late. It must not call `EndRead` on the new stream, so I ignore callbacks whose `AsyncState` is not the current `socket`. The firmware test should extend the wrong-header case with an image whose header is right but whose version digits are not numbers ("abc"). The test should assert that `lblProcessFinish` shows `UpgradeFailText` and that the version is still 1, 2, 3. After that, the good image must still be accepted in the same session.